The test helper that answers a font dialog assigns the chosen font straight to the dialog's Font property. It skips the family and size lists a real user clicks through. So tests never exercise how the dialog builds the font it returns, and they can miss faults in what the application stores and later draws with. The helper should choose family and size the way a user does.

Today the queued answer casts the owner to FontDialog, sets d.Font = font, then invokes OnClickOkButton. The font coming back out is then exactly the object the test passed in. Any problem in how the dialog assembles its result from the user's selection goes untested. So does any problem caused by what the application pre-loads into the dialog, such as the fallbacks when a stored font is null. Tests such as the one that draws the title with ztitlefont and ftitlefont need a font produced by the dialog itself.

I will fetch the dialog's "fontListBox" and "fontsizeListBox" with Get and set each SelectedIndex via FindStringExact, on font.Name and on font.Size.ToString(). One edge case: if no exact match exists, FindStringExact probably returns -1, and the selection then silently falls back. The size string must match the list's formatting, so a test should use a whole-number size the list contains, like 20 or 12. It should assert that the resulting font has that size and can be drawn with.